Layouts that users store in the database cannot yet go into the report list next to the built-in reports. That list works with report layouts through a common interface, and the stored layout entity does not fit it. Once they share the list, each entry has to say whether it comes from the database or from a built-in report class, and that must survive being sent between client and server. Also, the automatic-verification flag on a stored layout is held as text although it is a yes/no value. It should be a nullable boolean.

ReporteLayout is a self-tracking entity. Every non-key scalar setter calls ChangeTracker.RecordOriginalValue and then OnPropertyChanged, and that moves an Unchanged entity to Modified. ElemVerifAut is typed as string, so callers compare or parse text for what is a yes/no value. I am retyping it to bool?, following the SoloPublico pattern next to it. The setter keeps the same shape, and the != comparison works the same on a nullable bool. Any code that reads or assigns ElemVerifAut as a string will stop compiling. That probably includes the mapping and screens, and they still need a look. The stored column type should match as well.

To put stored layouts into the report list, I make the class implement IReporteLayout. I also give it a DesdeBD flag and a GetReporteLayout method that sets the flag and returns the same instance. DesdeBD is a plain auto-property, not a tracked scalar, because it is not a column. Setting it must not push the entity to Modified or record an original value. It is a DataMember so the flag travels with the entity over serialization. I set it inside GetReporteLayout rather than in a constructor, so a layout that is only being edited keeps the default false. The cost is that asking for the list entry changes the entity, and I accept that. Two things still need checking: whether the entity-framework mapping ignores an unmapped partial property, and whether EntityCopy.CopyScalars in CopyTo also copies DesdeBD.

Tests should cover the following. GetReporteLayout returns the same object with DesdeBD true. An Unchanged entity stays Unchanged after the call. ElemVerifAut accepts null, true and false, and a change records the original bool? value and marks the entity Modified. A serialize round trip keeps DesdeBD.